The Customize action on the order entry's detail quote should open the matrix-based detail quote edit form. Today that form cannot serve it, because it is built on an older grid control and its own quote item wrapper, so it cannot take the order entry's detail quote cells. The wanted outcome: Customize opens the form on the order entry's entries, clicking a cell offers the entries not yet placed, and on confirm each entry gets back its row, column and visibility. Empty slots are skipped, so the fields in a row close up to the left.

The form currently builds a `QuoteMatrix` over `GridCell` storage and wraps each field in a `QuoteItem` whose `ItemSource` carries `Name`, `IsVisible`, `IsCreateNew`, `Row` and `Column`. It hosts a `MatrixGridView`, wires editing through `SetItemEditor`, and reads cells through `GetMatrix()` and `GetMatrixItem`. The order entry keeps its fields as `DetailQuoteCell` entries whose `Quote` has `Key`, `Visible`, `Allowed`, `Row` and `Column`, and its `MatrixCellControl` is being moved onto `MatrixBase`. Both sides should use one model, so I am porting the form rather than adding an adapter between the two item types. An adapter would mean copying fields in both directions, and write-back is exactly where such copies drift apart.

Most of the port is mechanical. The storage becomes `DetailQuoteMatrix` over `MatrixCell[,]`, and cells are read through `Cells` and the indexer. The control is `MatrixCellControl` with `ItemClicked += EditMatrixItem`, whose `Action<MatrixCell>` signature fits the handler. Edit mode is set through `IsEditMode`. After a popup edit, the refresh becomes `InitMaxValues` followed by `UpdateCells`. The cell popup is now `Screens.DetailQuotePopupScreen.Show`, still given a callback, the current quote and the available items. The per-row max-X marking moves to `matrixControl.Matrix.SetRowMaxXControl`. `Matrix` is typed `MatrixBase`, so I still need to confirm that method exists there and not only on a subclass. The title lookup gains an explicit `null` second argument to `LanguageManager.GetString`.

The real behavioural change is in `ApplyMatrixPositions`. The old loop skipped only null cells. It advanced the column for a space or line cell, so fields after a gap kept that gap. `InitializeMatrix` fills every empty slot with a placeholder, and the old comment admits that those placeholders were read too. The new cell type has no space or line notion. So I skip cells whose `IsEmpty` is true, and a row's fields close up to the left. Rows that end with no field still drop out of the numbering. Matching stays by key through `FirstOrDefault`, so two entries that share a `Key` still both resolve to the first one. Placed and available entries likewise stay keyed on `Key`, with `Allowed` in place of `IsCreateNew`.

One edge case worries me. The new loop calls `IsEmpty` on the cell directly, with no null check, so every slot must be filled. `InitializeMatrix` covers the starting size. But the store can now grow by a column, and rows can be put in or taken out. I need to check that those paths fill new slots through `CreateEmptyCell` and never leave them null. Otherwise confirming after a resize would throw.

Beyond this form, the order entry's `OnCustomizeClick` has to call `DetailQuoteEditForm.ShowQuoteEditor` with its entries, visible row and column counts, and limits, in place of the old customizer. The `_itemSources` and `_matrixWrap` fields must be retyped to the new list and matrix types. The using directives change from `MatrixGrid` to `MatrixControls`, `OrderEntry2` and `Rendering`.

A test should pin down several things. A layout with a field, an empty slot and another field in one row confirms to consecutive columns 0 and 1. Fields on grid rows 0 and 2 come back on rows 0 and 1. Entries removed from the grid end with `Visible` false. Cancelling leaves the caller's entries untouched, since the grid holds copies made with `Quote.Copy()`. The available list excludes placed keys, blank keys and entries that are not `Allowed`.